When a sprite group restores its colours, sprite renderers get their sprite colour written into the _Color property block as well. A sprite that is tinted therefore ends up tinted twice after a restore. Restoring should bring back the sprite's real material colour, not its sprite tint.

Right now the refresh loop records each SpriteRenderer in two dictionaries. It goes into originalSpriteColors with sr.color, and into originalColors also with sr.color. According to the comment, RestoreColors resets the sprite colour and also writes a _Color property block from originalColors. That means the sprite's vertex tint gets applied a second time through the material. A sprite tinted red, for example, comes back with a red material multiplied by a red tint. The fix is to store the material's own colour in originalColors. That is sr.sharedMaterial.color when a shared material exists and has a _Color property, and Color.white otherwise, which leaves the property block neutral. I'm keeping the ContainsKey guard, so a refresh in the middle of a fade still doesn't overwrite the originals.

I read sharedMaterial rather than material so I don't create a material instance. I check HasProperty because sprite shaders without _Color would otherwise log errors. RestoreColors probably needs no change, but I still need to look at it, and at any fade code that reads originalColors for sprites. A test should tint a sprite and then restore it. It should check that sr.color equals the tint and that the block's _Color equals the material colour, or white when the material is missing or has no _Color.